The HTML export and the picture export both clear and restore the layout's map-only map by hand, each with its own copy of the same save, clear and put-back code. The step should live in one shared place. Then both exports keep showing the whole page, as the page view does, even when the layout's window shows only its map, and the two cannot drift apart.

Right now the HTML export step saves `_Map.Page.Layout.InternalLayout.MapOnlyMap` and sets it to null. It then calls `_HtmlExportManager.Export(out msg)` inside a try, and puts the map back in a finally. The picture export path does the same thing around `Export(layout)`. Its finally also closes the resource when it loaded it. The two copies exist only so that the drawn page matches the page view, and nothing keeps them in step. I am moving the save, clear and restore into one internal static helper on `ExportWizard`. It takes the layout and an Action, so each caller only says what to export.

The HTML result comes from the return value of `Export`, so I start `exported` at false and assign it inside the lambda. `msg` is already declared outside, and the lambda can capture and assign it. In the picture path, the outer finally stays in place for closing the resource, and the restore moves inside the helper. A test should check that `MapOnlyMap` gets its earlier value back after both a successful export and a throwing one, and that it is null while the export runs.